The login check for user access does not actually look up the current Windows user: the query in SetCurrentUserRole is incomplete, and its result is treated as a success flag from a non-query call. Also, failures while opening the main window are silently swallowed, leaving the login window hidden with nothing shown. Access should depend on the user existing in the Users table, and startup errors should surface.

SetCurrentUserRole currently passes "SELECT UserID FROM [User].[Users] WHERE " with no condition to ExecuteNonQuery and uses the bool it gets back as the access decision. The statement is malformed, and a non-query call says nothing about whether a matching row exists anyway. I want to filter on UserID against WindowsIdentity.GetCurrent().Name and ask whether any value comes back. ExecuteScalar with a parameter dictionary fits that: a non-null result means the user row exists. I bind the name as @userID rather than concatenating it into the SQL, so a domain backslash or quote in the account name does not break the statement. I still need to confirm that DataAccessHelper.ExecuteScalar has an overload taking Dictionary<string, object>, and to check whether a missing row comes back as null or as DBNull. If it is DBNull, the != null test would grant access wrongly. The role is still set to UserRoles.User whatever the result, and I am leaving that alone here.

In CreateMainWindow, an empty catch hides every failure from constructing or showing MainWindow. Per the existing comment, the login window is still hidden afterwards, so the user is left with no visible window. Removing the try/catch lets the exception reach the caller before the hide happens. I still need to check how the caller handles that exception. A test should cover a known user, an unknown user, and a MainWindow that throws on construction.